Several test classes each carry their own copy of a helper that stamps a 100.00 plus 16% VAT invoice in a fresh series. The Docs3 tests likewise need a way to create a new series. The copies drift apart only in the series prefix. I want one shared fixture, so that a change to how a test invoice is built happens in one place.

Today IssuedTests, Conc3Tests and Emit4Tests each hold a private StampedInvoice. Apart from the doc comment, the copies differ only in the letter that starts the random series name: "I", "K" or "F". Each copy saves a CLS_SerieInfo, builds an operation with one detail line and stamps it through CreateCfdWithLorvavexLibrary2. I keep the IssuedTests copy, make it Friend, delete the other two, and have Conc3Tests and Emit4Tests call IssuedTests.StampedInvoice. MainWindowTests.NewSerie also becomes Friend, so Docs3Tests can call it qualified by the class name.

I prefer reusing an existing helper through Friend over a new shared utility module, because it is the smallest move. Friend keeps these helpers inside the test assembly. The prefix changes from "K" or "F" to "I". The suffix is still a random GUID fragment, so series stay unique. I should check whether any assertion or cleanup in those tests depends on the old prefix. The existing tests themselves cover the change: they should compile and pass unchanged.